In the high score table's row display, the guards that skip rows lacking a TimeN or NameN child use explicit `(bool)` casts. Tidy these checks into the plain Unity object-truthiness form so they read naturally. Behaviour must not change: missing rows are still skipped.

In the high score table loop, each row looks up a "Time" plus index child and a "Name" plus index child on highScoreTable with FindChild. It writes the formatted time or the stored name into guiText only when the lookup returns something. Both checks are written as `(bool)timeGui` and `(bool)nameGui`. That cast is noise. Unity objects already convert implicitly to bool in a condition, and that conversion is the one the cast calls, so `if (timeGui)` and `if (nameGui)` go through the same implicit operator with the same semantics.

I am choosing this over `!= null` on purpose. The implicit bool path is the one the code already relies on. A plain null comparison could, depending on how it resolves, treat a destroyed object differently. The comment about skipped rows and the 00:00.0 default for unwritten keys stays true as it stands. The surrounding code probably has other casts of this kind worth a look, but this loop needs nothing else. A test should confirm that a table missing, say, Name3 still fills the other rows and throws no exception.